In the credits part, the field holding the position of the "ClockWork / by Sample Crew" title is named as if it placed a counter. The name misleads anyone reading or tuning the title's placement and scaling. The field should be named for what it positions, with no change to what appears on screen.

Part8_creds keeps a Vector2 called _counterLocation. It is set to (244, 300) in LoadContent and used only as the position of the two-line title DrawString. That call uses an origin of (100, 0) and a scale that grows with count. Nothing there draws a counter. The name probably dates from earlier code and now points readers at the wrong thing. The other position field, _credLoc, already says what it holds. I'm renaming the field to _titleLocation and updating its assignment and its single use together. Value, origin, scale and colour all stay exactly as they are. Part7_Death gets the same cleanup: tempcount, which drives the black overlay's alpha, becomes fadeCount.

This is a private field, so nothing outside the class should break. I'll still search for stray references before building. No behaviour changes, so there's nothing new to test. The check is that the build succeeds and the title still renders and scales in the same place.